The road generation code passes a bare number, 11, as the layer for the main road, background and markings mesh objects. Nothing says what that number means, and if the road layer in the project setup ever moves, these calls silently put roads on the wrong layer. The roads layer should be taken from the project's central globals, so the value is defined and changed in one place.

Right now every MeshObjectGenerator call in this road method gets the literal 11 as its second argument. That covers the main road mesh built with roadParam.mainWidth, the "Bkg" mesh made when roadParam.bkgMaterial is set, and the "Markings" mesh made from exclPaths. The number looks like a Unity layer index, but the code doesn't explain it. The three copies can also drift apart, or fall out of step with whatever other code treats layer 11 as roads, such as raycast masks. Since GLOBALS already holds layer-related constants, I'll swap each literal for GLOBALS.LAYER_ROADS_BIT_OFFSET instead of adding a local const in this class, which would just spread the definition around again.

The main risk is the constant's value and meaning. Its name suggests a bit offset, meaning the layer index used to build a mask. That fits what MeshObjectGenerator expects only if the constructor takes an index and not a mask. I still need to check its parameter, and confirm that GLOBALS.LAYER_ROADS_BIT_OFFSET equals 11 so the generated objects end up on the same layer as now. Behaviour should stay the same. A simple test would generate a road with all three materials set and check that every returned GameObject's layer equals the constant, including the Renderer-only background and markings objects.